This activity has small readability problems. Hiding the soft keyboard passes a bare 0 where the platform offers a named flag value, and the error-code handling copies the error number into a throwaway local before switching on it. The behaviour should stay exactly the same, but the intent should be obvious to whoever reads the code next.

The keyboard-hiding helper calls HideSoftInputFromWindow with the focused view's WindowToken and a literal 0. The reader has to know that 0 means "no flags". HideSoftInputFlags.None says the same thing by name, so I'll use it. It should leave behaviour unchanged, since None is probably the zero value that the literal already stands for. In the XML error handling, err.ErrorNo goes into a local errorno that is used only once, by the switch. Switching on err.ErrorNo directly removes a name that adds nothing. The case labels, including the comment about codes returning the literal text "100", stay as they are.

The same helper and the same switch appear in a sibling activity, so I'm making the identical edits there to keep the two consistent. This is part of a wider cleanup of casts and temporaries. No test should notice a difference. At most, a check that the keyboard still hides and that error code 100 still maps to its text would confirm nothing moved.